Email attachments built from uploaded files can come out partly filled with zero bytes. The content is read with a single Read call, which may return fewer bytes than the file holds. Attachments should carry the complete file content so recipients get intact files.

Right now the code allocates a buffer of x.Length bytes, opens x.OpenReadStream(), and calls fileStream.Read once for the whole length. It ignores the bytesRead it gets back. Stream.Read is allowed to return fewer bytes than asked for, and streams over uploaded files probably do this for larger files. Whatever is not filled stays zero, and that buffer goes into the EmailAttachment content. The existing comment already admits this.

I'll loop instead. I keep a running bytesRead offset and call Read at that offset for the remaining length. I stop when the buffer is full or Read returns 0. Stopping on 0 matters: if the stream ends early, the loop ends instead of spinning forever, though the tail stays zeroed. A zero-length file skips the loop entirely. Stream.ReadExactly or CopyTo into a MemoryStream would also work, but the loop keeps the existing buffer and doesn't depend on the target framework version. A test should use a stream that hands back data in small chunks and check that the attachment bytes match the source exactly.